The SGA quota record upload endpoint always reports that the records were created, even when saving a file fails and the error is logged. Callers need to see a save-failure message in that case. The endpoint should also require normal authorization instead of accepting anonymous requests.

In Post_BaseSGAQuotaRecord_Upload, the catch block logs the exception, sets message to Enum_Message.Msg_Save_Fail and continues to the next file. After the loop, though, message is unconditionally set to Enum_Message.Msg_New, so the failure is overwritten before APIResult.ResponseJson builds the response. The simplest fix is a local flag that the catch sets. The final assignment to Msg_New then happens only when no file failed. I prefer this to checking whether message already equals Msg_Save_Fail, because the flag states the intent directly. It also survives any later code in the loop that might reassign message. When one file fails and later ones succeed, the response still reports the failure, which is what I want. The first argument to ResponseJson stays true, and status and datenew are unchanged.

I am also dropping the [AllowAnonymous] attribute so this action follows whatever authorization applies to the rest of the controller. That default probably still needs a look to confirm it is what applies here. Tests should cover three cases. First, an upload where every file saves returns Msg_New. Second, an upload where a save throws returns Msg_Save_Fail. Third, a mixed batch still returns Msg_Save_Fail. A request without credentials should now be rejected.